When blinking stops on the radar, the last blinking blip can stay frozen half-transparent, and the radar still treats it as the blinking one. Blinking should end with the blip at full opacity. Looking up a blip for a zombie that no longer exists should return nothing instead of failing.

In the else branch, the code calls StopAllCoroutines to halt the blink, and its comment says blinkingBlip is kept. The coroutine may be stopped partway through a fade, so the blip's UISprite alpha stays at whatever value it had. It also still counts as the blinking blip afterwards. I want to set that sprite's alpha back to 1 and clear blinkingBlip right after stopping the coroutines. I guard this with a null check, since nothing may have been blinking.

GetCorrespondingBlip calls zombieToBlipMapper.ContainsKey and then GetComponent on the zombie without checking it. A destroyed or missing zombie will probably throw. Checking zombie != null first makes it fall through to the existing no-blip path. Tests should pin down two things: stopping mid-fade leaves alpha at 1 with blinkingBlip null, and passing a null zombie returns no blip without an exception.